Hovering over or pressing the menu icons and the Connect/Cancel buttons makes the app slower and its painting unreliable over time. Every mouse enter, leave or press attaches one more paint routine to the button's panel, and none is ever taken off. After some use, each panel repaint runs a growing stack of routines that paint different states on top of each other. Each panel should paint only the state from its latest mouse event, however often the mouse comes and goes.

Right now handlers such as ConnectLabel_MouseEnter, ConnectLabel_MouseLeave, CancelLabel_MouseDown and DetailsPicBox_MouseDown each do Panel.Paint += new PaintEventHandler(...) with one of mouseDown_Paint, mouseLeave_Paint or mouseMoveHOver_Paint, and nothing ever unsubscribes. The panel's Paint invocation list grows by one with every mouse event. Each repaint then runs every state painter ever attached, in the order they were added. So the cost of a repaint keeps rising, and the visible result depends on the whole history of mouse events rather than the current state. The same pattern appears in the details and refresh menu handlers and in the Cancel handling in another part of the form, so all of those need the same fix.

I'll add one small helper that removes all three state painters from a given panel and then adds the requested one, and I'll route every call site through it. Removing a delegate that isn't subscribed does nothing, so the first call needs no special case. Delegates made from the same instance method compare equal, so -= really does detach earlier subscriptions. A state field driving one permanent Paint handler would also work, but that would mean reworking the painters themselves. The helper is a smaller step. Any other Paint handler on the panel, probably wired up in the designer, stays attached. A test should cycle enter, press and leave on the details icon, and enter and leave on the two buttons, several times, then count each panel's Paint handlers through reflection and check that the count stays at 2, no matter how many cycles run.